The menu-screen tests each carry their own private copies of the same small helpers: checking whether an object is active, capturing console output, and pressing Escape. Other test classes duplicate them too. Some assertions also compare the HUD and stage-detail text against values computed from the very fields being displayed, so a wrong level threshold or reward would still pass. I want the shared helpers used from one place, the expected numbers written out literally, and stage-play coverage kept out of the menu tests, so the suite is shorter and catches real regressions.

Right now the menu test class defines `Active`, `Output` and `Escape` as private statics. `Output` swaps `Console.Out` for a `StringWriter` and restores it in a finally. `Escape` sets the key, runs one frame, releases it and runs two. The shop tests have an identical `Output`, and the dev-screen tests have their own `Key`. The shared `Game` helper class is where `Tap`, `Text`, `Find` and `Start` already live, so these belong there. Once `Game.Active`, `Game.Output` and `Game.Key` exist, I delete the local copies and the now-unused `System.IO` import.

The Escape replacement needs care. `Game.Key(KeyCode.Escape, 1)` holds the key for one frame but runs only one frame after the release, not two. The exit-game test calls `Popup(ask)` right after the press, and later presses twice in a row to check that only one popup opens. I think one frame after release is enough for the popup to appear and for the next press to be read as a fresh key-down, since the key is up for a full frame between the presses. If the popup turns out to need an extra frame, that test is where it will show.

The HUD assertions currently build their expected strings from `PersistentData.nextLevelXPScore`, `maxNextLevelXPScore` and `money`. That only proves the label formats whatever is stored, not that the stored values are right. The player is set up with 15000 cash and 4600 XP. I'll assert "15,000" for money and "0 / 5,200" for the level bar, with a note that 4600 XP is level 2 in a band running to 9800. The same applies to the first week's detail panel, where I'll write "13" enemies and "750" cash instead of reading `enemyCount` and `m_rewardCash` back from the same `PhaseInfo`. I'm leaving `first.deploySize` computed as it is, since that check is about the deployment screen mirroring the phase. The `Assert.Same(first, ...)` check still ties the list selection to the data.

`QuitNoQuitYesEndsTheStageOnce` goes in the stage and deploys, then opens the pause menu, declines and then confirms the exit, and checks that SMG ammo is unchanged. That is gameplay behaviour, not menu navigation, and it relies on HUD wiring through `MobileInputUI`. It comes out of this class. It probably belongs with the play tests, where helpers such as a shared fire button would sit, and I still need to check that it lands there rather than getting dropped. In the same way, the shop test stops winning a stage to multiply the result screen by ads, and becomes `RewardedAdsPayInTheShop`.

Alongside this, `Game` gains `Item(screen, index)` so the shop can tap list entries without spelling out the `GrpItemList/Viewport/Content/Item(Clone)[n]` path. It also gains a `Fire` helper for play tests. `Game` needs the `EventSystems` import for that. The dev-screen tests move into `Game.InNewProcess`, so their `Load` takes the data folder first.

The tests to confirm afterwards are the existing ones, now using literal numbers. The HUD has to show "LV: 2", "0 / 5,200" and "15,000" for this player. The first week's panel has to show 13 and 750. A single Escape has to raise exactly one exit popup, with a second press not stacking another. The privacy and rate buttons still have to print their `url ` lines through the shared `Output`.